Some battle reports show up in the report list without their details. These are the duel and hero battles (siege type 6, relief types 7 and 11), the debris raids (types 14 to 18) and hero scouting battles (type 26). Each row should show:

- the place fought over
- a red or green flag for whether the player attacked or defended
- both sides' info
- a win, lose or draw icon
- a one-line summary

Relief battles need their own win and lose wording. Without these details, players cannot tell at a glance what happened in these reports.

ReportListItemScript fills each row from a SIM_ReportList.SIM_Report, and it already has shared pieces for that. SetBattlePlayerInfo fills the two sides' panels, InitIcon sets the result icon from ICON_TYPE, and m_SummaryText takes a string from MLTable. What is missing is a setup that fills a row for the duel kinds and the debris-raid kinds, so those rows lack their place, flag, result and summary. I will add one setup per family. Whatever picks the setter per report.type still needs a look so that it routes these types to the new methods.

For both families the row keeps the search and location buttons hidden, and the location text comes from report.battle.defense.field_name. The side comes from Report.GetPlayerSide on the report type. For ATTACK I hide m_LocationGreen so the red attack flag stays. Otherwise I hide m_LocationRed. Both sides then go through SetBattlePlayerInfo, passing attack and defense by ref.

The icon is ICON_ARENA_DRAW whenever battle_draw is non-zero, whatever battle_result says. Otherwise it is WIN when battle_result is non-zero and LOSE when it is zero. I keep draw first on purpose, because a draw record may still carry a result value.

The summary only runs when m_SummaryText is set, since some row prefabs probably lack it.

- **Duel, types 7 and 11 (relief):** win is 2030 and lose is 2028.
- **Duel, type 6 and any other type (default):** win is 2029 and lose is 2027.
- **Debris raid, all types:** win is 2029 and lose is 2027, with no per-type split.

Draw is 2031 in every case, and the inner switch falls back to the draw text if the icon is somehow none of the three.

I considered folding the debris raid into the duel method, since the two nearly match. I keep them apart because in a raid the defence is a monster whose name arrives in defense.user_name. That family is likely to diverge in how it shows the opponent. A separate method also keeps the type-specific text switch out of the raid path.

A test should pin down several things:

- a draw flag with a winning result still gives the draw icon and text 2031
- a type 7 or type 11 win gives 2030 and a loss gives 2028
- a type 6 win gives 2029
- a debris-raid win gives 2029 for each of types 14 to 18 and 26
- an attacking report leaves only the red flag, and a defending one only the green
- a row without m_SummaryText still sets up without error